The pause menu in the hub and in a level is currently created as a side effect of spawning the player. Anything that builds a player gets a pause menu too, and a scene cannot have a player without one. I want the pause menu to be its own step in each scene's setup. The hub and a level should still each end up with one working pause menu, with the same buttons and starting hidden, so scene contents stay readable and easy to change.

Right now Player() does three jobs. It makes the Player object with its sprite, body, collider and playerMove. It makes the Main Camera with followPlayerCam pointed at that player. Then, before returning the player, it builds the "Pause Menu" object with its PauseMenu and Scenes components, a "Menu" child holding the Main Menu and Soulspace buttons, and it deactivates that menu. Its summary comment even lists the pause menu as part of "the player". That coupling is the whole problem: the menu is scene UI and has nothing to do with the player's own behaviour.

I'll move the pause-menu block into its own static builder, leave Player() returning right after the camera is wired, and update its summary to mention only the player and camera. I won't just add a flag to Player(), because that keeps the unrelated concern inside it. The hub method that sets up the teleporter then calls the new builder at its end. The level method calls it after the mouse box and before the damaging Block. I should check every other caller of Player() to see whether it relied on getting a pause menu, and add the call there if so. A test should load the hub and a level and confirm three things: each has exactly one "Pause Menu" with its menu inactive, both buttons are wired, and the camera still follows the player.